Three known-types analyzers each carry their own private comparer class so that a hash set can track visited objects by reference while walking an object graph to stop on cycles. That is duplicated boilerplate, and any copy could drift from the others. I want all three to detect visited objects with a standard reference-identity facility instead. The cycle guard should still hold, shared objects should still be walked only once, and objects that override Equals or GetHashCode should still be told apart.

Right now GetKnownTypes saves the thread-static visitedObjects, installs a fresh HashSet<object> built with the private ReferenceComparer, and restores the previous set in the finally block. InnerGetKnownTypes stops recursing when Add returns false. The comparer exists only so the set uses ReferenceEquals and RuntimeHelpers.GetHashCode, which is why System.Runtime.CompilerServices is imported. ObjectIDGenerator already tracks objects by identity and reports firstTime, and it sits in System.Runtime.Serialization, which is already imported. So I can swap the field type, build a new generator per call, and drop both the comparer and that using.

The guard becomes: firstTime starts as true, call GetId only when visitedObjects is non-null, and return when firstTime is false. This keeps the current behaviour when there is no active tracker, because the walk still goes ahead. The save-and-restore around a nested call stays as it is. ObjectIDGenerator has no Clear method. In the Cynorix analyzer, which clears _visited at the start of each call, I have to assign a new instance there instead, and the field can no longer be readonly. The Custom analyzer gets the same treatment as this one.

One edge case needs care. GetId rejects a null argument, while the old comparer hashed null without complaint. I still need to check whether any caller can reach InnerGetKnownTypes with null. Tests should cover four cases: a self-referencing graph ends without error; an object reachable by two paths is walked once; two distinct objects that compare equal by value are both walked; a nested GetKnownTypes call restores the outer tracker afterwards.